Several things in the screenshot tool break in everyday use. A second PrintScreen during an upload or an open cropping window starts another capture. A failed upload or an error reply from the server silently puts a broken link on the clipboard. A plain click on the cropping window crops with the previous selection's size. Starting the app from another working directory fails to create the default settings file. A blank or missing line in settings.conf breaks loading. Each repeat upload leaves another icon handler behind. The tool should refuse overlapping captures, report failed uploads clearly, and load its settings reliably.

In the keyboard hook, `isProcessing` is cleared as soon as the cropping window opens or the upload starts. The existing comment admits it only guards re-entry during that one call. So the branch that swallows PrintScreen while `isProcessing` is set almost never fires. I want the flag to mean "a capture is in flight". It should stay set until either Escape closes the cropping windows or `GetImageLink` finishes. `GetImageLink` clears it in a `finally`, so every exit path resets it. The Escape branch resets it directly. `CloseAllCroppingWindows` should also clear `croppingWindowIsOpen`, because nothing else does. Without that, Escape keeps matching after the windows are gone. I still need to check whether a cropping window can close some other way without reaching either path. If it can, the flag would stick.

`GetImageLink` deserializes the reply and builds a URL without looking at `State`. It doesn't check for a null result either, so an empty body or a state-2 error becomes a bogus link on the clipboard. Its callers fire the Task without awaiting it, so any exception is simply lost. I could make the callers await, but the chain starts in the hook callback, which has to return at once. So I'll handle it inside `GetImageLink`. A null response or any state other than 1 throws. The catch puts the default tray icon back, shows a message box with the error, and returns the message. I'll update the caller-side comment so it no longer claims exceptions go unobserved.

The icon timer gets a new `Elapsed` lambda on every upload, and the handlers pile up on the shared timer. A captured handler that unsubscribes itself when it runs keeps at most one live handler per pending restore. That avoids restructuring the timer.

The default settings file is copied from a path relative to the working directory. That only works when the process starts from the application folder, which isn't the case when it launches from startup. Every copy should go through `AppDomain.CurrentDomain.BaseDirectory`. That covers the new-folder branch, the missing-file branch, and the copy in `CheckNumberOfSettings`. In the settings reader, blank lines fall through to the split and can fail. Blank lines should be skipped in both the reader and the line counter, so the two agree. A key missing from the dictionary makes the indexer throw `KeyNotFoundException`. `TryGetValue` leaves the value at 0, so that setting reads as false. With that, the comment in Main no longer needs to frame `CheckNumberOfSettings` as the thing preventing a throw.

In the cropping window, `Width` and `Height` stay set after the first drag. A later plain click passes the NaN check and crops at the old size from the new start point. I'll reset both to NaN on mouse down and crop only when both are at least 1. The `>=` comparison is false for NaN, so a click with no movement is treated as a click. A sub-pixel drag is treated the same way, which also avoids a zero-size `CroppedBitmap`.

Tests should cover several cases. An empty reply and a state-2 reply should each produce the message, restore the icon, and clear `isProcessing`, with nothing put on the clipboard. PrintScreen pressed during an upload should be swallowed. A plain click after a drag should not crop. A settings file with blank lines or a missing key should load, with the missing key false. Starting from a different working directory should still copy the default file. The timer should carry a single handler after repeated uploads.